The four edit-retailer pages (hours, URL, map, photo) each carry their own copy of the logic that stops the leave-page prompt from running twice. Leaving a page fires it from two places. That guard should live once, in the shared base page, so the copies can't drift apart.

Right now EditRetailerHoursPage keeps a private `_leavingTask` field. Its OnLeavingPageAsync starts LeavePageAsync only when there is no unfinished task; otherwise it hands back the one already running. The URL, map and photo pages repeat the same field and the same three lines. This matters because OnLeavingPageAsync is reached twice on leaving: once from the page's own OnNavigatingFrom and once from the list page's Popped handler. Without the guard, the user would probably see the unsaved-changes prompt twice.

I'll move the field and the check into BaseEditRetailerPage as a protected helper that takes the leave delegate. OnLeavingPageAsync stays abstract, so each page still supplies its own LeavePageAsync and just routes it through the helper. Once the earlier task completes, a later leave starts a fresh run, as it does now. A test should check two things: two calls that overlap share one task and one prompt, and a call made after completion runs again.